Clicking the level-1 store button in the main city should open the black store, which lists the store prizes currently in the bag and sells them all at once. Right now this does not work end to end. A player holding the starting five stones should see them listed with their total price, confirm the sale, and get that gold while the stones leave the bag.

The test suite already covers the store's draw paths, for example a role with no diamonds being refused a ten-draw with an errno. Nothing checks the black store, which opens over the store from mainCity3D_ui_window/storeLv1Root/storeLv1Btn. The store prizes are type 8 items, and the start's five stones (item 600001) carry a ResItemsList price of 50. So the window should list one entry named "stonex5" under item_root/item1/name and show a total of "250" in money/label3. Pressing btn_ok should sell them all in one batch. The server side of that sale, meaning the price lookup, the item removal and the gold credit, probably lives in the other files and still needs checking.

The test should pin the whole round trip through the real UI rather than call PackSys directly, because the window wiring is the part most likely to break. It records the gold before opening the window. It waits for blackstore_ui_window to open and checks the listed name and the total. It clicks confirm and waits for the window to close. Then it asserts that gold rose by exactly 250 and that GetItemByID(600001).num is 0. This confirms the batch sells every stone, not just one.